Several methods in this shop view use placeholder local names such as info1, value1, text, str and wrapper1, and these names say nothing about what the variables hold. In the pet add-on attribute listing, the shop refresh countdown and the default-selection logic, a reader has to trace each assignment to learn what a variable means. The locals should carry descriptive names that match their role, so the code reads clearly and is easier to review and maintain. Behaviour must not change at all: the same attributes, countdown text and selected item must appear as they do today.

In the add-on listing, the dictionary returned by getNPetAddOnBy is held in info1. Each value is read into value1, and the current TextFieldWrapper is called text. Text clashes in meaning with the label's own text property, so the line that sets text.m_content.text is hard to read. The formatted string from getPkAttrValueStrWithouTitle is just str. In onTimeCount the countdown string is also str. In the selection routine there are two ButtonHookWrapper locals, wrapper and wrapper1. From the loop, wrapper1 only records the first pkWrapper that reaches the end of an iteration and is used as a fallback when no preferred wrapper is found. The name hides that.

I'll rename these locals in place: addOns, attrValue, attrField, valueStr, countDownStr and firstVisible. firstVisible is probably right, judging by the skip conditions earlier in the loop, but I should check them before I settle on the name. I considered pulling the attribute row setup into a helper, but that changes structure, and a plain rename keeps the work easy to review. I'll leave wrapper as it is, because it is the primary choice and its name is not misleading in the same way. The loop guard on m_attriList.Count, the break, the index increment, the "icon_pkAttr_" sprite prefix and the "f1" format all stay exactly as they are.

These are local renames, so nothing outside each method refers to them and no other file needs to change for this file to compile. I need to catch every use, above all in the else-if fallback where firstVisible is both checked and clicked. There is no new logic to test. The check should confirm that the attribute fields still show the same icons and values and stop at the field count, that the countdown text is the same, and that the fallback still clicks the first eligible item when no preferred wrapper exists.